The GetHashCode(comp) override for Value in Cameral uses opaque local names, num and num2, for its running hash and its case seed. With those names it is hard to see which variable carries the mixed state and which only stands for the CollectionValue tag. That matters here because the comments warn that field order and seeds fix every hash value. The locals should get descriptive names so the method is easier to review. Every hash value and all behaviour must stay exactly the same.

In the SingleValue branch, num starts at 0 and is set to 0 again. It is folded once with the hash of item2 through h = -1640531527 + (x + (h << 6) + (h >> 2)), and the result is then mixed with item1.GetHashCode(comp). In the CollectionValue branch, num2 is fixed at 1 and serves only as the seed for one mixing step over item. The two names say nothing about these roles, and the comments already have to explain them. I will rename num to hash and num2 to seed, and update the comment that refers to "num = 0" so it matches. The redundant second assignment of zero and the casts stay as they are. Only names change, so the arithmetic, the order item2 then item1, the constant and the seeds 0 and 1 all stay the same.

The BooleanExpression and HighBooleanExpression hash methods get the same kind of renaming (orHash, andHash, hash), so the generated-style hashing reads consistently. A test should pin exact hash values before and after: a SingleValue and a CollectionValue whose payloads hash alike must still give different results because their seeds differ, and swapping item1 and item2 should still change the SingleValue hash. Any stored or compared hashes elsewhere will be unaffected.